The comment above the consent-direction check in the switch toggle handler says "Both", but the enum value the code tests is `GrantingRevoking`. The comment should name the real value so that readers can match the explanation to the condition without guessing.

The handler detaches `ConsentSwitchToggled` from `_tappedSwitch`, then looks up the `InformedConsentModel` whose `ConsentTypeName` matches the switch's `StyleId`. It accepts the toggle if any one of these holds: `AllowedActions` is `Enums.ConsentActions.GrantingRevoking`; it is `Granting` and `e.Value` is true; or it is `Revoking` and `e.Value` is false. The comment above this condition calls the first case "Both". That word does not appear in the condition. Someone searching for it, or trying to match the comment to the enum, finds nothing, which is probably why it confuses people.

I'll rewrite only the comment so it names `GrantingRevoking` and keeps the same three-way explanation. The condition itself stays as it is, because its logic already matches the intended rules. Since nothing about behaviour changes, there is nothing new for a test to pin down.